The contact tile behaviour misbehaves once its tile has been unloaded and loaded again, for example when the view is switched away and back. The mouse, key and selection handlers it puts on the surrounding contacts ListBox stay attached while the tile is gone, and should only be active while the tile is loaded. Two other faults should also be fixed. A plain click on an already selected tile, while several are selected, should reduce the selection to that tile, but it does not. And one item without saved data should not stop the remaining items from being processed.

The behaviour hangs off an element inside the contacts ListBox. In OnAttached it subscribes to the element's Unloaded event, looks up the "ContactsGrid" canvas and, when that canvas exists, attaches handlers to the ListBox: PreviewMouseMove, PreviewMouseLeftButtonUp, KeyDown, SelectionChanged and KeyUp. AssociatedObjectOnUnloaded only removes the ItemContainerGenerator StatusChanged handler and then walks the items. The ListBox handlers stay on the ListBox after the tile unloads. A behaviour whose element is no longer in the tree keeps reacting to input on a ListBox it no longer belongs to.

My plan is to take those five handlers off in the Unloaded handler and put them back in a new Loaded handler. OnAttached already attaches them, and Loaded normally fires afterwards, so a plain "+=" in Loaded would double them up. So the Loaded handler first removes each one and then adds it. Removing a delegate that is not attached is harmless, so this stays correct whatever order attach, load and unload happen in. The Loaded handler does nothing when m_contactsListBox is null. That probably matches the case where no canvas was found and no handlers were attached in the first place, though I still need to check where m_contactsListBox is assigned. OnDetaching must unsubscribe from Loaded as well, or a detached behaviour could come back on the next load. I am not reattaching StatusChanged on Loaded. That path has its own handling, and I will check separately whether it needs the same treatment.

The multi-selection click in the mouse-up handler checks "AssociatedObject is ListBox". The associated object is an element inside the ListBox, since the ListBox is found as its visual ancestor, so that test is probably never true. The branch that narrows the selection to the clicked tile never runs. The press handler marks the event handled so a group drag can still happen, which means nothing else narrows the selection either. Testing m_contactsListBox instead gives the intended ListBox, and the rest of the condition stays as it is: more than one selected item, an original source inside a ListBoxItem, and that item already selected.

In the loop that works through items, probably restoring saved positions with grid snapping, a null savedItem returns from the whole method. That silently skips every item after the first one with no saved data. It should move on to the next item with continue. I still need to make sure nothing after the loop relied on that early exit.

Tests should cover several cases. One unloads and reloads a tile and checks that each handler fires exactly once per event, and that none fire while the tile is unloaded. Another checks that a first load after attaching does not double the handlers. Another checks that after detaching, a later Loaded does not bring the handlers back. For selection, a plain click without a drag on a selected tile among several selected ones should leave only that tile selected. For the loop, a collection where an early item has no saved entry should still process the later items.